Weighted drop rolls are biased: with two item kinds of equal weight 1, only one of them ever drops, and in general one key gets one fewer roll than its weight. Each key should win exactly in proportion to its weight, so small-weight drops behave fairly.

`ChanceCalculate.Chance` sums the weights into `count` and rolls with `Random.Range(1, count)`. The integer overload excludes the upper bound, so the roll runs 1..count-1. The weights are then taken off the total one by one, and the first key that brings the remainder to the roll or below wins. Zero is never rolled, so the key whose subtraction reaches exactly 0 gets one fewer roll than its weight. With weights 1 and 1, `count` is 2 and the roll is always 1. The first key's subtraction leaves 1, which meets the test, so the second key can never drop.

I could shift the upper bound to `count + 1` instead, but that still never rolls 0. Rolling 0..count-1 with `Random.Range(0, count)` fits the "remainder ≤ roll" rule: each key then owns exactly as many rolls as its weight. I also fix the comment so its example says 0..4 returns b. In the test, I draw 20 times from a table holding two keys of weight 1 and require both to appear. That is the smallest case that exposes the skew.